The test helpers are awkward to use. The static class PressOk, which clicks away message boxes, also provides the SmoothData generator that tests use for unrelated reasons. Tests that check console output each repeat the same capture boilerplate: swap Console.Out, run the call, restore it in a finally block, read the text. I want one general helper home with clear names, so that capturing what a call prints takes a single expression. Tests should shrink to what they actually check, with their assertions unchanged. The experiment test and the console-printing test should get shorter.

Today the tests share a static class named PressOk. Its Run method wraps a call and clicks OK on any message box the call raises. The same class also hosts SmoothData, which builds synthetic data whose last column depends on the first three. The experiment test writes that data to a CSV file. It then redirects Console.Out to a StringWriter and runs Model.Experiment inside PressOk.Run. It restores the previous writer in a finally block and asserts on the captured text. The console-printing test in another file repeats the same redirect, try and restore sequence by hand. Elsewhere the tests fully qualify System.Collections.Generic.List.

The naming is the problem. A class called PressOk that also makes data reads badly as more helpers join it. The console capture is duplicated in at least two places, and each copy has to remember to restore Console.Out, or later tests would write into a stale writer. So I am renaming the class to Helpers and turning Run into PressOk(Action), which keeps the behaviour but makes the name say what the call does. I am also adding Printed(Action), which returns the captured string and restores the previous writer in a finally block. I considered a disposable capture scope, but tests here want the text as a value. A function that returns the string composes directly with PressOk, as in Printed(() => PressOk(() => ...)). That nesting matters because Experiment both prints and shows message boxes. The capture has to wrap the clicking so that everything printed during the run is collected.

Everything else follows mechanically. Every PressOk.SmoothData becomes Helpers.SmoothData, and every PressOk.Run becomes Helpers.PressOk. That covers the cross-validation test and the training tests in the other file, while the printing test now assigns Printed's output to Text and compares against it. The helper file needs a using for System.IO, and this file gets a using for System.Collections.Generic so the fold-separation test can say List<double[,]> plainly.

There is no new behaviour to pin down, since this is test plumbing. What matters is that the existing assertions stay the same and still pass. The experiment test should still find "Current run = 2.", the RMSE line and "Mean Testing Performance:". The printing test's exact expected string should still match. If the capture ever stopped restoring Console.Out, later tests that print would probably start showing odd output. Keeping the finally block in Printed guards against that.